The default update-information and downloader paths in the ini settings are hard-coded strings that repeat values the updater relies on elsewhere. Keep the same defaults, but draw them from the shared update-information definitions, so they cannot silently drift apart when the product series changes.

Right now the ini parameters `locationUpdateInformation` and `locationDownloader` carry literal default paths under the 31Series update area. Meanwhile the updater code writes its own literals for the install directory, executable name and software id, and the version manager matches on model ids. Each literal lives in its own spot, so retargeting to another series means hunting down strings across several files. I am gathering these into the shared `FsmUpdateInformation` holder and pointing the two defaults at it. I am not reading them from the update ini or computing them from the server name, because these are fallback values and should stay compile-time constants.

The values themselves must not change. The stored key names "UpdateInformation" and "Downloader" stay the same, so existing ini files keep loading. The constants have to be `const` (or at least static readonly and set before use) so static initialization order does not leave these parameters with null defaults. A test should check that a fresh ini still yields the same two default paths as today.